Sign-in currently ignores the per-address access lists. An administrator can add a client address to the LOGIN deny list, yet a user from that address can still sign in through the Blazor login form as long as the captcha, account and password are correct. When IP access control is enabled in the client settings, a login attempt from an address that the LOGIN lists refuse should fail, in the same way a wrong captcha or password fails. Logins from other addresses must keep working as before.

Right now `MsAppClientService.Login` verifies the captcha stored under `Login:{ClientId}` and then checks the account and password. It never looks at the caller's address. There is an IP access control service that already understands the LOGIN list type, but nothing on this sign-in path consults it. That is why a deny row for LOGIN has no effect here.

I plan to inject the IP access control service and `IHttpContextAccessor` into the service's constructor. Then, at the top of `Login`, before the captcha is checked, I check the address. The order matters: a refused address gets rejected before it can spend a captcha value or count against the password lockout. I only run this check when `MsOptions.CurrentValue.UseIpAccessControl` is on, so deployments with the setting off behave exactly as before. I get the address from `HttpContext?.GetRemoteIpAddressToIPv4()`. In a Blazor circuit the HttpContext may be null, and when it is, or when no address can be read, the check is skipped instead of refusing the login. A refusal returns false, the same result every other failure gives, so the page shows its usual failure message. Because the constructor changes, the test host has to hand `IIpAccessControlService` to the Blazor test services along with the other singletons it already forwards.

The test should insert a LOGIN deny row for a single address. It then submits a valid editor login twice with the HttpContext remote address set: once from that address, where the page should show "登录失败!", and once from a neighbouring address, where navigation should reach `SignInPath`. Afterwards it clears the HttpContext so other tests are not affected.